When a report for assembly configurations is generated with a drawing id but no handle filter, the result still contains parts from every drawing. It should be limited to the requested drawing whenever a drawing id is given, so per-drawing reports stop picking up parts from other drawings.

The method that builds the assembly-configuration query narrows by `options.DrawingId` only inside the branch where a handle filter is present. There the condition pairs `ac.DrawingId == options.DrawingId` with `options.HandleFilter.Contains(ac.EntityHandle)`. With no handle filter, the drawing id is ignored. The comment in the caller says the same thing: the result covers every drawing unless both a handle filter and a drawing id are given. So a caller asking for one drawing without handles gets every drawing's parts, and the label lookup and rows downstream work over that wider set.

I'll add a fallback branch so that when there is no handle filter but `options.DrawingId.HasValue`, the query filters on `ac.DrawingId == options.DrawingId`. I'll also change the caller's comment so it says only the drawing id matters. The handle-filter branch is left alone. When neither option is set, the query still spans all drawings. Tests should cover three cases: a drawing id with no handles returns only that drawing's parts, no drawing id returns every drawing's parts, and drawing id plus handles behaves as before.